When the recalculation that runs after a cell is edited on the legislative statement forms hits an error, the form stays frozen. The "loading" warning also stays in the status bar. The form looks dead, and the user probably has to close it to carry on. The error is still passed up to the caller, as it should be. But the form should always come back to a usable, unfrozen state with the status text cleared, whether the recalculation succeeds or fails. This applies to every statement form that shares this recalculation pattern.

Right now the recalculation sets a warning in the status bar and calls CALLAZA_p_SboForm.Freeze(true) before it writes many cells. It calls Freeze(false), Update() and clears the status text only at the end of the success path. The catch block just rethrows. So any exception from the long loop over callaza_Cube1 skips the unfreeze and leaves the form frozen with a stale message. The comment even says so. Other forms in the project follow the same pattern and rethrow in the same way, whether plainly, with `throw ex`, or by wrapping the message with the form name.

I could move the unfreeze into a finally block. But the freeze happens only inside the branch where the rule tables loaded, and the lazy loading before it can itself throw. An unconditional Freeze(false) in finally would then run on a form that was never frozen. So I track the state in a local boolean. It is set right after Freeze(true) and cleared right after the normal Freeze(false). In the catch, only when it is still set, I unfreeze and clear the status bar before rethrowing. The rethrow itself stays as it is in each file, so callers see the same exceptions as before. I skip Update() on the error path, because the cell data may be half written. I also rewrite the comments that describe the old behaviour.

The same edit has to go into every form with this recalculation method. A test should force an exception partway through the loop. It should then check that the exception still reaches the caller, that Freeze(false) was called once, and that the status text is empty. A second test should check that an exception thrown before the freeze does not trigger an unfreeze.